When a watch list that was hidden is shown again, it highlights the row that was selected before rather than the security just passed in. The visible selected row should always match the current selection, even if fetching the list fails.

Right now InitWatchList saves the request args and sets Block and SelectedSecurity before it awaits the fetch, so listeners hear about the new selection even when the fetch fails. The selected row index is a separate thing, though. Since it is probably only recalculated later in the success path, a list that was hidden and is shown again keeps its old index and highlights the wrong row. The fix is to call RefreshSelectedIndex right after setting SelectedSecurity, on the same line that already runs before the fetch. That keeps the index in step with the security whatever the reply turns out to be.

I put the call here, ahead of the fetch, rather than in the failure branch, because the existing comment says the selection should be settled before fetching. Recomputing twice on success is harmless. I still need to check what RefreshSelectedIndex does when the security is not in the current rows. It probably yields no selection, which is the outcome I want. A test should switch the selection while the list is hidden, make the fetch fail, and check that the old index is not kept.